The property setters in our DTO classes, such as PermissaoPorFuncionalidadeDTO, PerfilDTO, Prazo, FaixaDePrazoDePagamentoDTO and SegmentosDeFaturavelDTO, each copy `this` into a local variable named after the type and then raise the notification through that local. The copy does nothing and adds noise. It also makes readers wonder whether a different instance is being notified. The setters should raise change notifications directly on the current instance, so that they are short and easy to read. Behavior must not change: the same checks run, the same events fire, and they fire in the same order.

Every setter in PermissaoPorFuncionalidadeDTO, covering Id, TimeStamp, IdPerfil, IdElementoDeInterface and IdVersao, starts by declaring a local of type PermissaoPorFuncionalidadeDTO assigned from `this`. It then compares the backing field with the incoming value, assigns the field if they differ, and calls OnPropertyChanged on that local with the matching PropertyChangedEventArgsCache entry. The local is only an alias for the current instance, so it has no effect. It is just clutter, and the same pattern repeats across the other DTOs in the namespace.

The fix is to delete the alias and call this.OnPropertyChanged. I could instead rewrite each setter in the early-return style that SegmentosDeFaturavelDTO already uses. I don't want to do that, because this is meant to be a pure readability cleanup, and restructuring control flow across many files would make review harder. So each setter keeps its comparison exactly as it is: != for ids, object.Equals for the timestamp byte arrays, ordinal string.Equals, and decimal.Equals. Each setter also keeps the order of its notifications. For example, in SegmentosDeFaturavelDTO, ValorTotalOriginal is still raised before the specific property. The existing comments about reference comparison of arrays and about DateTime Kind stay where they are, because they still describe what the code does. I'm leaving those quirks alone here.

The same edit is needed in PerfilDTO, Prazo, FaixaDePrazoDePagamentoDTO and SegmentosDeFaturavelDTO, and probably in other DTOs with the same pattern, which I still need to search for. A test should set each property to a new value and check that exactly the expected PropertyChanged names are raised, in order, with the sender being the instance itself. It should also set an equal value and check that nothing is raised. For TimeStamp, assigning a new array with equal contents should still raise an event, which pins down that the behavior has not changed.